The HDHomeRun capture accepts any tuning and always reports success, so nothing is actually tuned. A channel scan cannot work with it: the device should tune to the requested channel, report failure when that service is missing, and list services and channel-map tunings.

Right now HDHomeRunCapture.Tune discards the tuning string and returns true. The capture cannot tell a good tuning from a bad one, keeps no record of what was tuned, and offers nothing a scanner could use. The new ChannelScanner tunes each frequency in turn and turns every service it finds into a channel, and its frequency list has to come from somewhere. So the device needs three things: a real tune, a list of the services on the tuned channel, and the tunings of its channel map.

I follow the pattern the digital recorder base takes. Tune stores currentTuning and delegates to CaptureGraph.Tune(pGB, tuning). GetServices calls CaptureGraph.Services(pGB), and GetChannels calls CaptureGraph.Channels(). Those methods work on the native graph pointer, so they become unsafe, and the file needs System.Collections.Generic for the lists. GetChannels takes no graph, so it stays safe. I still need to check that currentTuning is declared in this class and that the CaptureGraph entry points exist. A test should pin down that Tune returns false for a service the tuner lacks and that GetServices is empty when nothing was found.